Several local names in the user, template and selection scripts are confusing: a callback parameter carries a stray "2", a folder path is called `viewsd`, a trigger flag has a trailing "2", and a scale vector is called `yescale`. Give them clear, descriptive names. Behaviour must not change, so the code stays easy to read and maintain.

In `userClass`, the coroutine `templatesUser` takes a `System.Action<bool>` named `load2`. It calls `load2(true)` once it has looped over `userFile.templates`. `removeScenarioToUser` builds the scenario's folder path into a local called `viewsd`, then deletes that folder recursively if it exists. Neither name says what the value is. I'll rename them to `load` and `folder` and update each use inside the method. Because the parameter name is local, callers that pass a lambda positionally need no edit. Any caller using a named argument would break, though, so that still needs a look.

The same cleanup covers `templateElement`, where the private `triggerViews2` becomes `triggerViews` everywhere it is set or checked. It also covers `selectionElement`, where `yescale` becomes `elementScale` in both scale blocks. The component order in those blocks must not change. There is no logic to test, so a build that compiles and a quick check that loading templates and deleting a scenario still work is enough.